When an install is held back because Windows-update-sensitive packages are waiting on a pending restart, the operation logs a warning, raises the restart-required event and returns an empty list of reports. Callers that read the reports see nothing and can't tell the install was blocked or that a restart is needed. The result should carry a failed report for one of the affected packages, with the restart message as its error and restart-required set.

Right now the check in the install path runs after the download and after the manifests are loaded. If PackageMessageHelpers.CheckIfWindowsUpdateSensitive(installInstruction) and WindowsUpdatesSensitivity.CheckForWindowsUpdateSensitivity(manifests) both hold, it logs "A restart is required before these packages can be installed.", invokes OnRestartRequired and returns `reports` early. Nothing has been added to `reports` by then, so the caller gets an empty outcome. That looks like a no-op, and anything downstream that only inspects reports, such as telemetry or UI, has no record of the restart requirement.

I'll add a single OperationReport for the first context whose Cache.Manifest.WindowsUpdateSensitive is true. Its error is an ErrorReport carrying the same message I log, so I'll pull the text into a local constant. It gets RestartRequired = true, start and end set to UtcNow, a fresh TelemetryGuid, an empty PsMessages list, and Command taken from sensitive.Cache.CommandType.Value. That needs the Models namespace imported. I report one package rather than every context because one failure is enough to signal the block; reporting all of them would duplicate errors. Calling First is probably fine because the sensitivity check should only pass when some manifest is sensitive, but I need to confirm that predicate really keys on the same WindowsUpdateSensitive flag. I also need to confirm CommandType is always set at this point, because .Value would throw on null. A test should assert that exactly one report comes back, for the first sensitive package, with RestartRequired set and the message as its error, and that the event still fires.